The security object classes compare object state against an inconsistent mix of ObjectState names. In this file, the entrance-link check uses ObjectState.Delete. These comparisons should use one consistent set of state names, so that "marked for deletion" and "new" checks behave the same everywhere.

In this area class, the loop over Container casts each item to IDoorAreaLink. For each entrance link that is not being deleted, it looks up another DoorAreaLink with the same DoorID and LinkType Entrance but a different AreaID. The "not being deleted" test compares against ObjectState.Delete. Across the security objects, the same ideas are spelled several ways: Delete versus MarkedForDeletion, Insert/Create/Fresh/Inserted/NewPending versus New, and Dirty/Modify versus Modified. The other classes are moving to MarkedForDeletion, New and Modified, so this check has to follow.

The fix is only a rename in the comparison. The null check, the LinkType filter and the FindObject query stay the same. Other usages outside these classes probably need the same update and still need a check. A test should confirm that an entrance link marked for deletion is skipped and that an active one still triggers the duplicate-entrance lookup.